When the importer finds a def column that is missing from an existing table, it adds the column, but it gets two things wrong. A text column gets the def's field length even when the def sets DESTLEN, unlike at table creation. Adding a numeric column also quietly changes the loaded layout, so later exports pad that field to 11 digits. Columns added this way should be sized the same way as at table creation, and the layout should stay as it is.

In the branch that adds missing columns, the alter statement reads its size from defRow.length. For a numeric column the code first sets defRow.length to 11, and that defRow is the object kept in the loaded layout. So from then on any export of that field pads it to 11 digits, not to its declared width. Text columns never look at destlen here, although table creation uses it when it is set. My fix is to work out a local size: destlen if it is greater than zero, otherwise length, and a fixed 11 for numerics. That local size goes into the alter statement, and the DefRow is left untouched. I could also copy the DefRow, but a local int is simpler and has nothing to keep in sync.

The test should cover both cases. I pre-create log_remote_r with no width on its int and int unsigned columns, which is how MySQL 8 reports every int in DESCRIBE. I make sure the width-less numerics don't break the existing-table path: a row with CodiceCentrale 998 and a description must still land correctly. I add a text column Nota with DESTLEN=40 to the def and check in information_schema that character_maximum_length is 40. The whole run has to reach READY. Export padding probably needs its own check later.